The headless "show" output lists each active sprite by name but says nothing about where it stands. Tests cannot check movement on screen. For example, nothing confirms that the hero actually rises while climbing a row, only that counters like FLOOR change. Position should be visible in the output.

Today Host.Show writes one line per active Text, Image and SpriteRenderer. The sprite line has only the object name and the sprite name, or "-". TreadingEveryBrickOfARowFinishesTheFloor therefore checks only game state: FLOOR, G_FLOORFULL and SCORE. A bug where the hero never moves visually would still pass. I'll append the transform position to the sprite line as " at (x, y)". It is formatted with one decimal and InvariantCulture, so a machine using a comma as the decimal separator cannot break the format or make the parse ambiguous. I won't change Image lines.

In the test I grab the "show" output, find the line containing "sprite hero: ", split on ", " and trim the ')' to get y. I parse y with InvariantCulture too. I read y before Play.Climb(6) and again after, and assert it increased. That pins the visible climb without depending on exact coordinates. This assumes the hero object is named "hero", has a SpriteRenderer and is active, which probably still needs a check. Any other tests that compare the full show output exactly will need a look too.